The ring puzzle only counts as solved when each ring's rotation reads just at or above zero. A ring sitting a hair under 360 degrees is visually aligned but never counts, so the player can be stuck with a correct-looking solution. Any reading within tolerance of zero, from either side, should match.

Right now CheckMatch compares the absolute value of each ring's transform.eulerAngles.z against 1e-1, checking _outerRing, then _middleRing, then _innerRing before logging "Solved!" and calling _onMatch. Unity keeps eulerAngles.z in the 0..360 range, so taking Math.Abs does nothing here. An angle like 359.95 is only a twentieth of a degree from aligned, yet it fails the test. After enough rotations, float drift can leave a ring on either side of zero. The existing comment even admits this gap.

I want to fold each angle into a range centred on 0 before taking the absolute value. Math.IEEERemainder(angle, 360) does that in one call. It maps 359.95 to about -0.05 and leaves small positive angles alone. A hand-written "if z > 180 subtract 360" would also work, but it would be repeated for three rings. I'll apply the same fold to all three and update the comment. A test should pin down that readings just below 360 and just above 0 both match, while something like 359.8 or 0.2 does not.